Projected runtime classes such as MediaBindingEventArgs get their secondary interface references by running a query keyed on the ABI Vftbl type (for example, IMediaBindingEventArgs2Methods.Vftbl). The Vftbl type should no longer be needed just to name which interface is wanted. These lazily cached references should instead be obtained directly from the interface's IID. Behaviour should stay the same: one query on first use, then reused.

Today MediaBindingEventArgs treats NativeObjectReference as the IMediaBindingEventArgs reference. It derives the IMediaBindingEventArgs2 and IMediaBindingEventArgs3 references by calling AsInterface with the matching Methods.Vftbl type. Each result is cached in the property's backing field through `field ??=`. The generic call only serves to carry the interface identity through a type argument. That ties every projected class to the existence and shape of a Vftbl type for each interface it queries. The same pattern shows up across MediaSource, the audio effect definitions, AppCaptureAlternateShortcutKeys and the playback track lists, in both the AsInterface and As<...Vftbl> forms. So the update is a broad, mechanical sweep and not a local fix.

I plan to switch each site to As(in global::ABI.InterfaceIIDs.IID_...), passing the IID by reference from the shared IID table. The lazy caching stays as it is: `field ??=` here, and the Interlocked.CompareExchange form in the playback lists. I should confirm that every IID I reference, such as IID_Windows_Media_Core_IMediaBindingEventArgs2 and IID_Windows_Media_Core_IMediaBindingEventArgs3, actually exists in InterfaceIIDs. I should also confirm that the IID-based As returns a WindowsRuntimeObjectReference equivalent to what AsInterface returned. A test should call members from the 2 and 3 interfaces and check that they work. It should also check that repeated reads return the same cached reference.